The receivables history chart leaves out debts that have no invoice behind them, such as a customer's opening balance in CxC. A customer whose only debt is a starting balance gets nothing charted. The chart should list these rows as well, with an invoice value of 0 and the pending debt shown in full, so that the balance a customer really owes is all visible.

The chart query reads CxC, left-joins facturas1 on the document number, and filters with en.Anulado=0. For a CxC row that has no matching invoice, such as an opening balance, en.Anulado comes back NULL. The comparison then is not true, so the WHERE drops the row, and the left join gains nothing over an inner join. The fix is to treat a missing invoice as not voided, using ISNULL(en.Anulado,0)=0. It goes in both branches: the one filtered by @nit and the one for all customers. I could instead filter on cxc.Anulado, but that changes the meaning for invoiced rows, whose voided state lives on the invoice. Keeping the invoice's flag and defaulting it only when there is no invoice is the smallest change. The invoice value column for these rows should come out as 0, but the select list still needs a look to confirm it turns a NULL invoice value into 0.

The test sets up customer 980003 with a single CxC row, numbered CXH980003, with SaldoInicial 500 and no invoice. It opens drarolorCxCHistorico, clicks btnGrafica_Click without errors, and finds the open drarolorGraficar. It then asserts that grdDatos holds exactly one row, with ValorFactura 0 and DeudaPendiente 500. This pins down both the NULL handling and the zero default.